In ButtonConnectPuzzle, how fast buttons animate when they are selected, deselected, connected or reset is a fixed value written separately in several places. Designers cannot tune it per puzzle, and the copies could drift apart. The wanted outcome is a single adjustable button animation speed that every selection, deselection, connection and reset path uses, keeping the current forward/backward direction of each.

Right now each call to element.stampNow in the button handling passes a hard-coded 5f or -5f. The positive value plays the stamp forward when a button becomes the current selection or completes a link. The negative value reverses it when the already-selected button is clicked again and when the loop over this.buttons resets all buttons. Those magnitudes are really one tunable quantity spread over four literals, so changing the feel means editing all of them and hoping none is missed.

I'll replace every literal with a buttonAnimationSpeed value and negate it where the code currently uses -5f, so each path keeps its direction. The field needs to be declared elsewhere in the class, probably as a public or serialized float defaulting to 5f, so that current behaviour doesn't change. A test should pin down the default and check that the select and connect paths get +speed while the deselect and reset paths get -speed. It should also check that a custom value flows through all four calls.